When a survey is opened, its intro page with the explanation text does not appear reliably. When it is submitted, the closing "thank you" page is usually missing. Both messages are configured per survey and should be shown. The end-to-end survey test should check that the explanation shows after Start and the final message shows after Submit.

Today GetQuestionary in the survey page and in the scheduled-assessments page is synchronous. It registers a callback that completes a TaskCompletionSource with the message text, then starts a Task.Run that awaits it and assigns msg or msgHeader later. The method goes straight on to strip carriage returns and test for empty text. Since an empty message hides the intro or closing page, the fire-and-forget read usually loses the race, and the pages disappear. The closing message was even reset to "" first. I'll make GetQuestionary return Task<Questionary> in the wizard base and both overrides, await the message directly, and drop the reset. The loop over recordsData in the base must await each call. Blocking with .Result instead could deadlock on the UI thread.

The test should then pin down both pages. After the first tap Start, the output contains climate.Explanation, and a second tap Start reaches "QUESTION 1 OF 7". After answering Submit, the output contains "Thank you for answering the climate survey.", and a tap Close is needed before the list shows 1 item.